The shared `Constants` class is moving into a namespace of its own under `Continua.Shared`. Once it does, the date-time descriptor's references to the local minimum date no longer compile. They need to point at the class again, without changing how the descriptor stores or reports null and empty dates.

This file is in `Continua.Shared.Descriptors` and names `Constants.MinDateTimeLocal` bare in four places:
- the nullable constructor, which stores a null input as the local minimum date;
- two fallbacks that return it when the parent is not a `DateTimeDescriptor` or its value is empty text;
- the initial `result` in `TryParseValue`.

The bare name currently resolves through the enclosing `Continua.Shared` namespace to the class. After the move, `Continua.Shared` holds a namespace called `Constants`, so the bare name binds to that namespace and `.MinDateTimeLocal` fails.

A using directive at the top of the file probably would not fix this. The enclosing namespace's member `Constants` should be found before any directive at compilation-unit level. An alias would work but adds clutter, so I qualify each use as `Constants.Constants.MinDateTimeLocal`. The same edit is needed elsewhere:
- the date descriptor;
- the time helper in `Utils.GetTime`;
- the agent-info descriptor's install path;
- the Mercurial SSH command;
- the agent `Constants` subclass, which must now derive from `Shared.Constants.Constants`.

Some files need the new using added. Any other references still need a sweep.

Behaviour must not move. Tests should check three things:
- a null constructed value still reports as empty text;
- `TryParseValue` on whitespace returns false with `result` equal to the local minimum date;
- an empty parent value still yields the local minimum date rather than throwing.